The drag-and-drop control class exposes a public event named DragEvenTrigger. The name is a typo for "DragEventTrigger". It shows up in the class summary and wherever callers subscribe. The window that hosts the virtual control palette also names its handler the same misspelled way. The event should be spelled correctly everywhere it is declared, raised, documented and subscribed to. Callers then find it by its proper name, and the misspelling stops spreading. Drag behaviour must stay exactly as it is.

The drag class declares a public event DragEvenTrigger. It returns the child control, its drag preview, whether to use the source size, and a size kind. When the left button is held and the mouse has moved past the system minimum drag distance, the move handler raises the event. A null check guards the call, and the result is stored in m_Drag. The class summary repeats the misspelled name. In the window that fills the palette, a public method with the same typo is subscribed with +=.

The cause is simply a missing "t". I am renaming rather than adding a correctly named alias that forwards to the old event. An alias would keep two names alive for the same thing and invite subscriptions to both. The event and the window method are both public. Any other subscriber in the project therefore has to be renamed too, and I still need to search the whole solution for "DragEvenTrigger" to make sure no reference is left. In the window I rename the handler method as well, so the subscription reads DragEventTrigger += DragEventTrigger and matches.

Nothing else in the behaviour changes. The null check, the drag-distance test, the early return when either returned element is null, and the preview setup all stay the same. The compiler catches any code reference I miss, though not the name in the class summary. A quick manual drag of a palette item onto the canvas should still create the preview and place the control, which confirms the subscription survived the rename.